The read-only rich text control, which shows content loaded from Xml, always wraps its text at the control's width. Some places need each paragraph kept on a single line instead. I want a wrapping setting on the control, like a plain TextBlock has, with wrapping still the default.

RichTextBlock is a read-only rich text box, set read-only in its constructor because it only displays content loaded from Xml. It has no way to stop the document from flowing to the control's width, so long paragraphs always break. I'm adding a TextWrapping dependency property whose default is TextWrapping.Wrap, so existing uses keep their behaviour. Its change callback sets Document.PageWidth. For NoWrap it uses a very large fixed width (100000), which keeps each paragraph on one line. Otherwise it sets NaN, which hands the width back to the control's layout.

The callback skips the update when Document is null. If the document is replaced later, or the property is set before a document exists, the value doesn't carry over. The content-loading path probably needs to apply the current setting too, and I still need to check that. A test should confirm that toggling the property flips PageWidth both ways, and that the default leaves text wrapping.